When the campaign AI picks an action for a bandit, villager or lord party, the option it records carries only a task name and a score. The "why" is lost. Anyone inspecting AI decisions sees "Roam near X" or "Buy food at Y" with no context: whether the bandits strayed from their hideout, which village's goods the villagers are carrying, or how low the lord's food actually was. I want these options to carry a short human-readable reason alongside the task, so AI behaviour can be understood and debugged at a glance.

In the AI option-building code, each candidate becomes an AiOption with a Task label, a Score and an Apply closure that issues a move order through SetMoveOrder. Bandits with a home settlement either return when they are more than 20 units from it or roam to a random spot within ±12 of it, provided Nav.SameComponent says the spot is reachable. Villagers shuttle between their home village and its market. A lord whose Food is below 5 heads for the nearest town. None of these options says why it was produced. The condition that triggered it, such as the distance, the direction of the villager trip or the food level, exists only in the branch logic and disappears once the option is built.

AiOption apparently already has a Detail field elsewhere, and I'll confirm that before relying on it. If it does, the cleanest approach is to fill it in at each construction site. I could fold the reason into the Task string, but Task reads like an action label and probably gets displayed or compared as such. Keeping the reason separate leaves Task untouched. I could also recompute reasons later from the chosen option, but the branch conditions aren't available there, so setting the reason where the option is created is the only place that has the facts.

The wording for each branch follows its condition. The bandit return option says it strayed from the hideout, and the roam option says it is looking for prey. The villager option mirrors the existing target == home ternary: going home gives "back to" plus the home name, and going to market gives "selling" plus the home's name and "'s goods". Referencing home.Name here is fine because the whole branch is guarded by home != null. For food, I'll format p.Food with "0.0" so the detail stays short and stable. Food is compared as a number against 5, so I'm assuming it is a floating type that accepts that format string, and I need to check that. Scores, tasks and Apply closures stay exactly as they are, so the choices the AI makes don't change.

I'll leave the other lord options further down alone for now and check whether they set Detail already. A test should build a bandit far from its hideout and assert that the Detail says it strayed. It should assert the villager detail in both directions, and a lord with food under 5 should get the formatted food value. The test should also confirm that the chosen Task and Score are unchanged.